The LD2 communication adapter misbehaves in several ways. A write whose value cannot be converted to the item's type is only traced, and the request still goes out with an empty value, so the caller never learns of the failure. A read batch that includes a definition without a server handle throws instead of matching nothing. The connection list is read and changed from the state-notification stream and from caller threads at the same time. A failure while resolving the channel handle escapes Open's error handling. Writes should fail loudly, and these paths should be robust.

Several paths in this channel class assume things that do not hold. Open calls UpdateChannelHandleValue and builds the ChannelOpenRequest before its try block. So if looking up the server's handle for this Id throws, or building the request fails, the exception skips whatever the try/catch in Open does on failure. I want the lookup and the request construction inside the try. That way Open reports every failure in one consistent way. The comment about the handle being replaced by the server's value moves along with the code.

The connection list connetions is touched from at least four places. Close clears it. The open/close-connection handling adds it, or removes and re-adds it to move it to the end. The close branch removes a connection after adsLd2Connection.Close(). The state-change stream loop searches it with FirstOrDefault and then checks Any(c => c.IsOpen). That loop runs on whatever thread drives the response stream, while the others run on caller threads. An unsynchronised List can then throw "collection was modified" or return garbage. I take a plain lock on the list object itself, because every mutation already names that field and no separate lock object exists. In the stream loop I copy the list to an array under the lock. The lookup and the IsOpen check then both run on that copy, outside the lock. This keeps the lock short and avoids holding it while raising ChannelStateChanged, which could call back into the class. The cost is that a connection removed just after the copy still counts for one notification. I accept that. I still need to look for any other uses of connetions in the class that need the same lock.

In the read result matching, the predicate reads adsItem.ItemHandleGrpc.Value without a null check. A definition that was never given a handle throws a null reference inside FirstOrDefault and aborts the whole batch. With a null-conditional access, such a definition simply matches no server result. That seems right, because the request probably leaves unhandled definitions out, so no result can belong to them. I should confirm that the request building really skips them. The comment stating the old throwing behaviour has to be rewritten.

The larger behaviour change is in CreateWriteValue. Today its catch traces the exception and falls through to return valueResult, which is still empty. The write then goes to the device carrying no value, and the caller may even see success. I make the catch rethrow after tracing, so the trace is kept and the caller gets the exception. The doc comment currently states the swallow-and-send behaviour and must say the opposite. A second conversion helper further down, which returns itemValue, uses the same trace-and-swallow pattern. I treat it the same way, so that no conversion in this file quietly yields an empty value.

Rethrowing changes the contract for callers of Write. The exception now propagates where a result object used to come back. I need to check that the multi-item write path and the public adapter wrappers do not turn this into a partial send, or catch it and report success anyway.

The test should pin down that writing a value that cannot convert, such as the string "thirty", to the ushort item throws. It should also check that a following read still returns the previous value, 30. That proves nothing went out. The existing successful single writes, the dictionary write and the batch read must keep passing unchanged.